The message classes in IdaDataContract describe their fields with XmlManagedMsg.Fdef, but the descriptors are written inconsistently across the contract files. Some pass the field id as an unsigned literal, while the case labels and other files use plain integers. Some use ad-hoc type tags for lists and enums. In this file the filter, pattern and cloudAppPolicies descriptors still carry the unsigned form. Every descriptor should state its field id the same way it is matched in getFieldDef, so all contracts build against one Fdef shape and serialize the same way.

Right now each message class in this file has a getFieldDef that switches on the field id and returns a new XmlManagedMsg.Fdef. Each also has a getAllFields that builds a List of the same descriptors in a fixed order. The switch cases match plain integer labels such as 7230162, 14895602, 16707136, 15551134, 4535078 and 91420. The Fdef calls pass those same numbers with a u suffix. So the value the descriptor stores is written as uint while the value it is matched against is written as int. That mismatch is the inconsistency I want to remove.

The wider effort across the contract files is to make every Fdef call follow one form. I am also dropping the U suffix in the instanceId, pageSize and sortOrder class. Elsewhere, ad-hoc type tags are being replaced: PrimitiveType.List becomes String for the pattern lists, and SOAP_ENUM and ptString become Enum. Probably the Fdef constructor's id parameter is an int, or is becoming one. C# has no implicit conversion from uint to int, so a u literal would then stop compiling. I still need to look at the Fdef definition to confirm its exact signature before relying on that. Either way, writing the id as a plain literal matches the case labels and the other files.

I considered two alternatives. One is casting at each call site. The other is keeping uint and changing the case labels to match. Both leave the file out of step with the rest of the contracts, and the cast adds noise for no gain. Dropping the suffix is the smallest edit. It keeps every number identical, and the generated-style layout stays readable.

On edge cases, every id in this file is well below int.MaxValue, so removing the suffix does not change any stored value. The largest is 16707136. The other arguments stay exactly as they are: the names, the PrimitiveType values (DotNetClass, Enum, String), the list flag and the enum flag. The comments still hold. filterType keeps true as its fifth argument, the pattern fields and cloudAppPolicies keep true as their fourth, and the filter class's DotNetClass fields keep false for both flags. The order in getAllFields stays as it is. The filter class deliberately lists filterType first, which differs from the switch order, and callers that rely on position still get that order.

Nothing else in this file should need touching, since the case labels are already plain ints. Any other contract file that still passes u- or U-suffixed ids, or non-canonical type tags, needs the same treatment, or the build will break unevenly. I also need to check anything that compares an Fdef id against a uint, such as getNameToFieldId or getFieldValue implementations, so a comparison does not quietly change type.

A test should pin down a few things for each class here. For every id that getFieldDef accepts, the returned Fdef should have the expected name, type, id and flags, and should equal the matching entry from getAllFields. An unknown id should return null. getAllFields should keep its count and order: three entries for the filter class starting with filterType, two for the pattern class starting with patternsAvailable, and one for cloudAppPolicies. A serialize and deserialize round trip of each message should keep its field values.